When a test times out waiting for expected printed output, the failure message also lists every visible open form and reflects a private "msgbox_text" field on each. This extra diagnostic is fragile and noisy. Failures should report only the missing text and the output captured since the mark.

Right now, after polling `since` for the expected text until the deadline runs out, the helper builds a string before it throws. It marshals onto the UI thread with `Ui(...)`, walks `Application.OpenForms`, keeps the visible ones, and for each it reads a non-public instance field named `msgbox_text` through reflection. That string then goes into the `XunitException` message. The walk depends on the UI thread answering and on a private field name that can change or be missing. If the UI is hung, and a hung UI may be the very reason the text never showed, the diagnostic itself can block or throw. The real failure then gets hidden.

I'll drop that step and throw straight away with "not printed: " plus the text and `Since(mark)`. The captured output is the useful part, so it stays. After this, the `BindingFlags` and LINQ usings may be unused in this file and need a check. A test should confirm that a missing string still fails quickly with the message giving the text and the output since the mark.